The restore wizard page crashes when a file's revision list exists but is empty: the page indexes the first revision without checking the count and throws. An empty revision list should just show no revisions, with no error, so the wizard keeps working.

Right now the page checks that Restore.Instance.Fileinfo.FileRevinfo is not null. It then shows the revision list if there is more than one entry, or if the first entry's Revselected is true. When the array is non-null but has zero entries, the first test fails. The code then falls through to FileRevinfo[0] and throws an index-out-of-range exception. The comment above the check even notes that an empty array would throw. That is the bug.

The smallest fix is to guard the single-revision case with an explicit Length == 1 before reading element zero. That keeps the existing meaning for one and many revisions, and it skips the foreach entirely when the array is empty. I could also treat an empty array like null in the outer check. But the inner condition is where the bad index happens, so guarding it there is clearer. I'll also update the comment.

A test should cover four cases: an empty array shows nothing and does not throw; a single unselected revision shows nothing; a single selected revision is listed; and two or more revisions are always listed.